Reading records fails when another program still has the file open for writing, and the byte-pattern search sometimes misses a match that starts inside a partial match that failed. Records should load from files in use, and every occurrence of the pattern should be found.

GetRecords opens the file with a FileStream that asks only for read access and passes no sharing mode. If another process holds the file open for writing, the open is refused. Adding FileShare.ReadWrite lets us read alongside that writer. The risk is that we may read a file that is still being written, and the parser probably has to cope with a truncated tail. The devices utility has the same open and needs the same change.

The search loop counts matched bytes in lookAheadCount. On a mismatch it resets the count to zero but keeps i where it is, so the scan goes on from the byte after the one that failed. A match that begins inside the failed run is skipped. For example, pattern "aab" in "aaab" is never found.

I could use a proper KMP table, but that is more than this loop needs. The simpler fix is to move i back by lookAheadCount before the reset. The loop's increment then probably resumes one byte past where the failed match started. When lookAheadCount is already zero, i does not move. The devices version does the same with strIndex.

Tests should pin down the overlapping case above and a match at the very end of the buffer. They should also check that a file held open by a writer still returns records.